The demo's main form no longer fits the viewer's theme types. The background-mode pickers for the page, the toolbar and the viewer still offer a "Transparent" choice that the viewer's BackgroundMode does not have; the choice wanted beside Image is Default. The thumbnails tab checks for a "ThumbsPanel" style, but the side panel of thumbnails is now the List style. The form should build against the viewer's types and offer only modes the viewer knows. The show-on-start option and the position and indent settings should be usable exactly when the List style is selected.

The form fills three combo boxes, cbThemeBackgroundMode, cbThemeToolbarBackgroundMode and cbThemeViewerBackgroundMode, with BackgroundMode values: Image and Transparent, each pair repeated three times. cbThumbStyle_SelectedIndexChanged turns chkAppShowThumb and gbThumbs on together only when the selected ThumbnailsStyle is ThumbsPanel. The theme types the form should use now come from the Selvorix.XPSViewer.Viewer namespace. There BackgroundMode has Default rather than Transparent, and the thumbnails side panel is the List style. So the form refers to members that do not exist, and it does not import the namespace that holds these types.

The fix is to import Selvorix.XPSViewer.Viewer and use the viewer's names. That namespace has an Appearance type, and System.Windows.Forms has one too. With both imported, any bare Appearance in this file becomes ambiguous, so I alias Appearance to the viewer's type and add a short comment saying why. I could instead write the full name wherever Appearance is used. But the alias keeps the rest of the form unchanged and states the intent once. Aliasing the other way would be wrong, because the form's theme code means the viewer's Appearance.

In the combos I swap Transparent for Default and leave Image where it is, so the slots keep their order. Any code that picks an item by index or by value still lines up. The list repeats the same two values three times, and it is unclear why. That is worth a separate look, but I do not change how many items there are here. In the handler the logic stays the same: one flag drives both controls, and the comparison now uses List. I reword the comment so it says List means the side panel of thumbnails, since that name does not say so on its face. The handler still casts SelectedItem directly, so with no selection it would fail as before; I do not change that.

Other parts of the project have to agree with this. The new BackgroundModeControl takes and returns the viewer's BackgroundMode. Any code that reads these combos into a theme, or fills them from one, probably needs the same Transparent-to-Default and ThumbsPanel-to-List renames. I still need to check those uses and the designer data.

Tests should drive the form through its own handlers, and the DemoWindow harness does this on a UI thread of its own. One test selects each ThumbnailsStyle and checks that chkAppShowThumb.Enabled and gbThumbs.Enabled are true only for List. Another checks that each background combo holds only Image and Default, and that a selected value reads back as the same BackgroundMode. A test that opens the window and sees no message boxes shows the form at least loads against the viewer's types.